The file console source no longer builds against the current shared enums: its default frame format and several trunk and state lookups use names that probably no longer exist. It should compile again and play back data files the program saved, frames in order with their pixels.

FCRawDataSource starts with a placeholder format of 100 by 100, 8-bit unsigned encoding, 1 by 1 binning and BinType.Sum. That only lasts until a played record supplies its real format. The capture code rebuilds the format from each record it does not skip and forces a 32-bit encoding, so the default never describes real data. I'll keep the placeholder's meaning and only move it to what I take to be the current names, DataEncoding.L8 and BinType.Binning. Switching it to S32 to match the capture isn't needed, since the first record that isn't skipped replaces it anyway. With 1 by 1 binning the bin type should make no difference, but I still need to confirm the new names mean the same thing.

The same renaming reaches further. FCRawCapture and the preview have to look up the playback file, persister, playback rate and raw data source under the new trunk keys, and read the frame state under the new keys. A test should save a few frames through the persister, connect the source, play them back, and check their order and pixel values.